Compiling the EventSystem MonoBehaviour produces warnings about locals that are assigned but never read. A position dictionary is built in both team branches of the join flow and never used, and a counter in the server-list refresh is incremented but never read. These dead locals clutter the code and the warning output. They should go, with no change in behaviour.

In the join path, after pushing a new key and setting inGame, each branch of the redTeamPlayers versus blueTeamPlayers check builds a Dictionary<string, float> called position with x and y set to 0. Nothing reads it. The Player logged through JsonUtility.ToJson gets its position from a fresh Vector2(0,0). Probably the dictionary was an earlier attempt at serializing position before the Vector2 field was used. In the server-list refresh, i starts at 0 and is incremented once per loop iteration, but nothing reads it. Button listeners capture serverData and serverData.key, not the index.

I could try to use these values instead, for example by putting the dictionary into the serialized payload or using i to order the entries. That would change behaviour, and nothing calls for it. Deleting them is the minimal fix. I have to remove both dictionary declarations, since each is scoped to its own branch, and both the declaration and the increment of i. The logged JSON, team assignment and server-list population stay the same. A quick check is that the project compiles and the unused-variable warnings for these locals are gone.